The view's code-behind carries leftover noise: a `System.Net.NetworkInformation` import that nothing uses, the `Object` type alias where the rest of the code uses `object`, and a redundant `Action` wrapper around the `StateHasChanged` callback. This is a cleanup only, and behaviour should not change.

Right now `OnTimedEvent` runs on a timer thread. When a token is set, it may navigate to "/login" and then marshals the re-render with `InvokeAsync(new Action(() => { StateHasChanged(); }))`. Passing the lambda directly still compiles, because the component's `InvokeAsync` probably has overloads for both `Action` and `Func<Task>`. A block-bodied lambda that returns nothing binds to the `Action` one, so the same overload is chosen and the rendering path stays the same. Writing `object` instead of `Object` in the handler signature is purely a style fix and keeps the `ElapsedEventHandler` shape.

I'm dropping the `System.Net.NetworkInformation` using directive because I don't believe anything in this file refers to it. If the build complains, that would show I'm wrong. This is part of a broader tidy-up of nearby files, where unclear names are being renamed and redundant casts and assignments removed, so nothing else depends on this file's change. There is no new behaviour to test. A successful build, plus checking that the timer-driven refresh and the login redirect still happen, covers it.